When a video plays and is then closed, starting another video whose open fails still reports the player as playing. This happens both in the video sphere and in the render component. The flag left over from the earlier successful video carries into the next start. A render set up without geometry also fails on stereo toggling, on shutdown, and when binding frames. A failed open must leave nothing playing, and a geometry-less render must be able to start, stop and shut down cleanly.

In both ZionVideoSphere and ZionRender, StartPlay calls ZionMedia.JMOpen(url) and sets _isReadyToPlay only when the open and the follow-up queries succeed. Nothing clears the flag before that. After one good play, then FinishPlay and ShutdownMedia, a second StartPlay whose open fails leaves _isReadyToPlay true from the earlier video, and IsPlaying probably reports true.

My fix is to reset _isReadyToPlay to false just before JMOpen in each StartPlay. I could clear it in ShutdownMedia or FinishPlay instead, but that leaves any other path into a fresh StartPlay exposed. Resetting at the point of the attempt ties the flag to this open only.

ZionRender also has to work with isGeometryNeeded set to false, where _renderSurfaceScript is null. EnableStereo and ShutdownMedia dereference it directly, so both need null guards. UpdateSurfaceMaterial reads _renderSurfaceScript.material at the top, so it should return early when the script is null. The later null check in that method then always holds, and its comment should say so instead of describing the old failure.

The test sets up a device manager with a stereo device and cameras, and points the plugin at a server. It then fetches a title and issues PlayVideo, so the first opens probably succeed. It starts both a sphere and a geometry-less render and asserts both are playing. Next it finishes and shuts both down, starts them again, and asserts neither is playing. Whether that second open actually fails depends on how the server-backed media layer behaves after close, so that behaviour still needs a look.